The draw session's registration methods use the generic DrawDelegate and DrawTarget types. The classes that use the session, such as GroupNode and MapController, now deal in terrain primitives and terrain objects. The session contract should accept those terrain-specific types so that callers and implementers agree on one set of types.

Today IDrawSession declares RegisterDelegate and UnregisterDelegate taking a DrawDelegate, and RegisterTarget and UnregisterTarget taking a DrawTarget. GroupNode and MapController are moving their matching methods over to TerrainPrimitive and TerrainObject. MapController simply forwards to drawSession.RegisterDelegate and the other three methods, so the interface has to move to the same types or the forwarding calls no longer line up. I'm changing the four parameter types and leaving NotifyChanged and the disposable bases as they are. I'm not keeping the old overloads next to the new ones, because two sets of registration methods would split the contract for no gain. I'm also marking ISceneNode2 partial, probably so members can be declared elsewhere.

Every implementer of IDrawSession still needs a check so its method signatures match the new types. Any code that builds DrawDelegate or DrawTarget values and passes them in needs a look too. A test should register a primitive and a target through MapController and confirm the session receives them. It should also confirm that unregistering removes them.